Channel topology loading looks up a circuit's channel limits by the circuit's own ID, so circuits never get the limits (max devices between isolators, max repeaters in series, comms unit load) of their assigned limit types. Circuits should pick up limits from their associated limit types.

Right now, inside the per-circuit loop, limits comes from typeById.GetValueOrDefault(circuit.CircuitId). That dictionary is keyed by limit-type ID, not circuit ID, so the lookup almost always misses and limits ends up null. A circuit can be linked to several limit types, so I need a mapping from circuit to its limit type IDs. Call it limitsByCircuit, built alongside typeById, probably from the join table in the same load query. That part still needs writing and a look. From that list I take the first type that actually sets something: MaxDevicesBetweenIsolators, MaxRepeatersInSeries or CommsUnitLoadAmps greater than zero. Picking the first entry blindly could land on a type with no limits configured.

For edge cases, a circuit with no mapping gives null through the ?. operator. IDs missing from typeById give null, and the property pattern skips them. The order of the mapped IDs decides which type wins, so the source query should order them deterministically. Tests should cover a circuit with two limit types where the first has all-zero limits, and a circuit with none.